With cut-edge offsets enabled, preparing a polygon pattern for the server changes the pattern itself. It moves CenterLocation, or rewrites the caller's own Points list in place. Preparing the same pattern a second time shifts it again, so the offset piles up. A Clone shares its points list with the original, so moving one moves the other. A pattern with no CutEdgeAngle is also not guarded before the angle is used.

Wanted: the calibrated offset reaches the server exactly once per preparation. The caller's points and centre stay as given, and clones are independent.

Today UpdateServerPatternBeforeAddToServerList works out a transformed offset from the cut-edge calibration when EnableCutEdgeOffsets is on. It then writes that offset into the geometry. If CenterLocation is set, it replaces the centre with a shifted one. Otherwise it builds shifted points and copies them back into Points with Clear and Add, which on purpose keeps the caller's list instance. The comments already admit the outcome: calling it twice with offsets enabled shifts twice. Because the list is held by reference, the caller's list carries the shift too. Clone is a plain MemberwiseClone, so a clone and its original share one points list.

The root cause is that a send-time correction is stored as if it were the pattern's real geometry. I want to keep the offset beside the geometry instead. A nullable Point<Length> field will hold the transformed offset. The Before method resets it to null on every call and then sets it only when the calibration yields an offset. UpdateServerPatternAfterAddToServerList then adds it to each point as that point is written into the server's PatternPoints. Nothing local moves, so repeat calls are idempotent. A call made after offsets are turned off, or after the calibration stops being available, leaves no stale shift behind.

I could remember the original points and restore them, or set a flag so the shift happens only once. Both leave the caller's list mutated between calls, and both still need care over the CenterLocation branch. Applying the offset at send time needs no branch at all. When a centre is used, the points are probably re-centred on it before the After step iterates them. Adding the offset there should therefore give the same net shift as moving the centre did. I still need to check that ordering in UpdatePointWithNewLocation.

For Clone I will keep MemberwiseClone and then give the clone a new List built from the original's points. Point<Length> is used as a nullable, so it is a value type and a shallow copy of the list is enough. The class comment can keep saying that AddOffset changes the caller's list. Only the cut-edge path stops mutating it, and only clones get their own copy.

The transform casts CutEdgeAngle to double. I will only enter the calibration branch when CutEdgeAngle is not null, so a pattern without an angle simply gets no offset. The branch where the calibration has no offset, and the branch where alignments are null, already leave geometry alone. With the reset, they now also leave the offset field null. The same class exists in two other places with the same MemberwiseClone, the same in-place rewrite and the same missing angle check. They need the matching field, reset, guard, clone copy and send-time addition, so that the variants do not drift apart.

Tests should pin down several cases. Calling the Before method twice with offsets enabled must give server points shifted by exactly one offset. The list passed in by the caller must be unchanged afterwards. A pattern with CenterLocation set must still send shifted points. Enabling offsets, then disabling them and preparing again, must send unshifted points. A null CutEdgeAngle must skip the calibration without throwing. AddOffset on a clone must leave the original's points where they were.